When a career year is computed, the Agirc TC points are saved but left out of both the Agirc total and the combined Agirc-Arrco total. This understates a year's points for anyone with TC earnings. Both totals should count TC alongside TB.

Once the calculation task finishes, the view model copies the result into AnneeCarriereCalculee. PointsArrco is the sum of TA and T2. PointsAgircTB and PointsAgircTC are each stored. TotalPointsAgirc, however, is set to PointsAgircTB only. Since PointsAgircArrco is built from PointsArrco plus TotalPointsAgirc, TC points are missing from both totals. The comment above the code even records this: with TA 100, T2 20, TB 50 and TC 10, it gives 50 and 170. The fix is to make TotalPointsAgirc equal TB plus TC. PointsAgircArrco already adds TotalPointsAgirc, so it picks up the change with no edit of its own. I also need to update the comment so the example reads 60 and 180.

A test should set those same values and check for 60 and 180. It should also cover TC equal to zero and confirm the totals do not change. The pre-2019 branch that sets EstAvant2019 stays as it is. Whether other code recomputes these totals on its own still needs a look.